Migrating inmuebles from the old SISINMUE movim.dbf leaves the records marked with PISOS = '' when they validate and 'ER' when they don't, exactly like records loaded from the Inmueble.xls sheet. That leaves the migrated legacy rows indistinguishable from sheet rows. When the inmuebles screen is reopened it cannot count them as old records. Loading movim.dbf again cannot offer to delete them first, and the failing ones get sent to the error-correction form. Records coming from movim.dbf should be marked 'VI' instead. The spreadsheet load should keep its current '' / 'ER' marking.

Right now both loaders, cargaINMU for movim.dbf and cargaINMUexel for the spreadsheet, run through the same setup (Empezar) and the same insert path. The insert writes @PISOS as "ER" when the row fails validation and "" otherwise. Nothing tells the insert which source it is handling, so legacy rows take on the sheet's meaning. The old-record handling on the inmuebles screen probably looks for 'VI', but the migration never writes that mark.

I'll add a private flag, viejos, to the class. Empezar resets it to false on every call, and cargaINMU sets it to true right after calling Empezar. The insert then writes "VI" when the flag is set, and otherwise keeps the existing "ER"/"" choice. Because the reset happens in the shared setup, a sheet load that runs after a dbf load on the same instance can't inherit the mark. The order matters too: the flag has to be set after Empezar, since Empezar clears it. I prefer this to passing the source through every call down to the insert, because it keeps the shared path unchanged. Validation still runs for dbf rows and the errores/grabados counters are kept. Only the mark changes. The returned "originales,existentes,errores,grabados" string keeps the same shape, so I'll reword the summary comment: errores now means rows that fail validation, not rows written with 'ER'.

The test for the dbf migration should check that every row is marked VI while the counts stay the same as before. It should also check that the reopened screen counts the migrated rows. Finally, loading again should warn about the existing records and offer to delete them, and afterwards leave only VI rows. The spreadsheet test should keep checking ''/'ER'. The screen's delete-before-reload behaviour and the test helper for the number dialog are separate pieces that I still need to confirm.